The stitched-preview image in the raft calibration view model, both the estimate preview and the error preview, relies on a `.ToWriteableBitmap()` extension on the image buffer. That conversion should go through the explicit buffer-to-bitmap adapter, so that one clear path turns `ImageBuffer` into an Avalonia bitmap.

Right now the two places that set `_image.Source` for the stitched preview build an `ImageBuffer` with `BuildStitchedPreviewBuffer(representative, drawRectangles)` or `BuildStitchedPreviewErrorBuffer(message)`, then call `.ToWriteableBitmap()` on it as an extension method. Those builders return a plain `ImageBuffer` made from an OpenCV Mat through `ImageExportService.BgrMatToBgraImageBuffer`, so the Avalonia-specific step is only this last call. I want that step to go through the static `ImageBufferWriteableBitmapAdapter.ToWriteableBitmap(...)` instead. That way the UI dependency is named at the call site and does not hang off the buffer type.

I am keeping the rest as it is. Both call sites stay behind the `_image != null` check, and the buffer builders are unchanged. I still need to check that the adapter exists with that static signature. I also need to see whether other callers use the extension, because removing it later would break them. A test should confirm that both the normal and the error preview still produce a bitmap of the buffer's width and height.